The arcade stage's debug state line lists the active piece's logical cube positions, but it gives no sign of whether the visible cubes actually sit where those positions say. When a piece looks misaligned, the readout can't confirm or rule that out. It should also report how far the rendered cubes drift from their logical cells.

Right now State builds one string. For the current Piece it appends each GetCubePosition(i) for i up to Size. Then it adds goal left from Board.nUnfilled, the counter count, and the lost count from Rules. The cube entries are purely logical cell coordinates. If the visuals lag behind or end up offset from the board, for example during animation or after a bad snap, nothing in this output shows it. To get that, I need to compare each cube's transform.position with where its cell ends up in world space.

I'll reuse the loop that already walks the cubes. For each one I take the distance between GetCube(i).transform.position and Board.transform.TransformPoint of the cell's ToVector3(), and keep the largest value. That single worst-case number, printed with two decimals, keeps the line short. Per-cube distances would crowd it. This assumes Board is non-null whenever a piece exists, which probably needs a check. When there is no piece, the output stays " none". A quick test is a piece snapped exactly into place, which should read about 0.00.